The cooldown overlay fills wrongly whenever a mask other than Ram is active. Its fill is scaled by the active mask's cooldown, but the cooldown actually running is Ram's. The overlay should show Ram's cooldown correctly whichever mask is equipped, and a test should guard this.

In CooldownUI, when maskAbility.IsOnCooldown is true, the fill is computed from CooldownRemaining over a total taken from maskAbility.CurrentMask.cooldown. As far as I can tell, IsOnCooldown and CooldownRemaining track the Ram mask's cooldown no matter which mask is current. So when another mask is equipped, remaining gets divided by that mask's cooldown, and the overlay starts at the wrong level. I could change MaskAbility to keep a cooldown per mask, but that changes gameplay. The smaller fix is to have the total match what the flag reads: look up the Ram entry in CollectedMasks. This assumes Ram is collected whenever the flag is set, which probably holds.

For the test, I load the scene, press "1", then switch to masks "2" and "3" in turn and trigger with leftShift. Right after the trigger, the fill should be close to 1. After 75 frames it should be 0.5 within two decimals. That midpoint depends on the Ram cooldown and the frame timing lining up, which I still need to confirm against the Ram mask's configured cooldown.